The comparer that orders each conversation is called MsgComparerer, with a doubled "er" that looks like a typo. The name turns up wherever a conversation list is created and in the doc comments that explain how message rows are sorted and merged. It reads badly, it is hard to search for, and it makes readers doubt the comments. I want the class spelled properly everywhere, including the comments that mention it. Sorting, merging and duplicate handling must behave exactly as they do now.

Each conversation in _messages is a SortedList of ChatWindow.Msg. The comparer that orders it also decides what counts as a duplicate key, so a row it treats as equal merges into the existing entry, such as another block of the same multi-block text. In this file the comparer is constructed in three places: when a message arrives from a sender with no conversation yet, in the branch that adds the idsnd conversation, and in getMessages when a client id has no entry. Its name also appears in the doc comment on _messages and in the comment above the ContainsKey check. The class itself is declared in another file, and its declaration gets renamed there at the same time.

The fix is a plain rename. I considered keeping the old name as an alias or a thin subclass, but the type is only constructed directly, so an alias would keep the typo around with no benefit. Changing the name does not change Compare, so ordering and key equality stay as they are, and the merging through SetMessage still works the same way.

Beyond these three sites and the two comments, I still need to search the rest of the project for MsgComparerer. That includes other files, string references and any serialized settings, since a use I miss in code will break the build, while one in a string or setting will not. There is no behaviour to test beyond this. A clean build is the check, and a test that adds two blocks of one message and expects them merged would confirm nothing shifted.